The status gauge stops building once the attack-flag helpers can no longer be called as extension methods on an int. The piece that picks which debuff message sprite to show, for poison, wound, crackup, slow, blind, silent, stun or death count, calls those helpers the old way. The same breakage runs through other battle code, such as the attack ability. The gauge should compile again and show exactly the same debuff sprite as before. This matters because the battle UI cannot build without it.

The gauge starts statType at CharaStatus.StatusType.None. It then runs eight independent if statements, each testing attackFlag for one debuff bit: Poison, Wound, Crackup, Slow, Blind, Silent, Stun, DeathCount. Each match overwrites statType, so when several bits are set, the last one in that order wins. The result goes to CharaStatus.GetMessageSpriteName for spr.spriteName. Each test is written as attackFlag.GetAttackFlag(...), which is extension-method syntax on the int flag field. With the helpers no longer reachable that way, this does not compile.

I'll call the static helper directly, as Constants.GetAttackFlag(attackFlag, AttackFlag.X), matching how abAttack now calls Constants.AddAttackFlag and Constants.GetGuardFlag. I could restore the extension form with a using directive or an extension class. Using one explicit static call everywhere is clearer, though, and keeps this file in line with the rest of the codebase. I'll keep the eight if statements, their order, and the last-match-wins behaviour exactly as they are. Turning them into an else-if chain would quietly change which sprite shows when several debuffs are set.

I still need to search the rest of the project for leftover extension-style GetAttackFlag, AddAttackFlag and GetGuardFlag calls, since other files likely break the same way. A useful test passes flag values with each single debuff bit and checks the matching StatusType and sprite name. It should also cover a flag with no debuff bits, which should give None, and one with several bits set, such as Poison plus Stun. That last case checks that the later check, Stun, still wins.